Every call into the entry catalog has to spell out an EntryCatalogStrategy on GetChildren, Set and both Update overloads, even though nearly every caller just wants the default behaviour. The tar file system and other catalog users end up repeating the same argument over and over. There is also no way to drop the whole catalog at once: Invalidate only works on one directory path. Callers should be able to leave the strategy out and get the default. They should also be able to invalidate the entire catalog by calling Invalidate with no path.

Today IEntryCatalog<TEntry> makes the strategy a required parameter on GetChildren, Set and both Update overloads. Invalidate takes a single non-optional EntryPath. Only postLoad on GetChildren has a default. So a call like GetCatalog().Update(catalogEntry) in the tar file system does not compile unless the caller adds a strategy that it does not care about. Clearing a whole catalog means walking every directory by hand, or is not possible at all through the interface.

I'll give each strategy parameter a default of EntryCatalogStrategy.Default on the interface itself. I'm not adding extra overloads. Overloads would double the surface every implementer has to write, while a default on the interface costs implementers nothing. MemoryEntryCatalog implements the interface explicitly (its HasCache is declared that way), so calls always go through the interface and pick up its defaults. For Invalidate, I make the path nullable with a null default, and null means "everything". The existing per-directory meaning stays as it is when a path is passed.

What else has to change is each implementation of Invalidate. Each one must accept the nullable parameter and handle null by clearing all cached directories; that needs checking in every catalog class, MemoryEntryCatalog included. If EntryPath is a value type, the nullable form changes the method signature rather than just the annotation, so implementers will break until they are updated. Either way they need a look. Tests should pin three things. Update, Set and GetChildren called without a strategy must behave exactly as with EntryCatalogStrategy.Default. Invalidate() must leave no directory cached. Invalidate(path) must still drop only that directory and keep its siblings.